The welcome screen no longer lines up with the reworked UI primitives: its product-mark colour default and its search field variant still use names from before the rework. It should default to the neutral, no-accent mark and use the toolbar-style search box, so it matches the rest of the shell.

Today `WelcomeFrame` defaults `BrandColor` to `ProjectColor.Default` and renders its `SearchField` with `SearchFieldVariant.Find`. The primitives have been reworked. `ProjectColor` now expresses "no accent" as `None`, which replaces `Gray` in `SettingsMenu` and is the default in `ProjectSwitcher`. `HintStatus.Default` and `ProjectIconSize.Default` are giving way to `None` and `Large` elsewhere. So `ProjectColor.Default` and the `Find` variant are probably gone or renamed, and this frame either fails to build or drifts from its siblings.

I map the old default colour to `ProjectColor.None` rather than picking a hue like `Cobalt`. The welcome mark is meant to stay neutral unless a host sets it, which matches how `SettingsMenu` treats its About mark. The search box sits in the `welcome-toolbar` element, so `SearchFieldVariant.Toolbar` fits that placement. Label, placeholder and value stay as they are. Any other callers or styles that still rely on the old names need a look. A test should pin down that an unset `BrandColor` is `None` and that the rendered search field receives the `Toolbar` variant.